The database load status dialog updates its status bar and step pictures directly from the load's worker thread, and it gets away with this only by switching off the cross-thread checks. These updates should happen on the dialog's own UI thread. That keeps the dialog correct and lets the framework's checks stay on.

Today LoadHandler is raised on the load worker's thread. It sets CheckForIllegalCrossThreadCalls = false and then touches controls directly: the main form's status bar and UpdateItem for the step named by e.ObjectType. The helper's Show does the same before base.Show(), and its SetEventStatus calls SetEventStatusState on the form from whatever thread raises it. I want to stop silencing the check and marshal the work instead. The obvious choice is Invoke, but the UI thread sits in Join waiting for the worker, so a synchronous Invoke would deadlock. So I use BeginInvoke when InvokeRequired, and the posted call runs once the UI thread pumps messages again.

The helper's SetEventStatus needs the same guard on _form, and its Show should drop the global flag too. The test should hook Invalidated on each step control added to panelMain. It should record the thread id for every invalidation and assert that the list is non-empty and that every id matches the test's own thread. It also keeps checking that the database is loaded and that every step was raised.